Loading saved settings from the File menu reads the file but leaves the hardware and the control panel as they were, so the UI and the analyzer disagree with the settings just loaded until something else refreshes them. Opening a wave file goes on to process and display results even when the file could not be read. The About box shows a data folder name where a version is expected. Loaded settings should take effect everywhere at once, failed loads should change nothing, and About should show the program version.

Today the File > Load Settings handler calls AcquisitionController.LoadSettings on the chosen file and stops. The new values land in AppState.AppSettings, but the analyzer keeps its old max input and sample rate, and the control panel still shows the old values. Likewise the wave-file handler calls SeriesExporter.LoadWaveFile and then assigns result to AppState.CurrentHost and runs ProcessSpectra and ProcessCapture whatever happened, so a bad file leads straight into processing with a result that is probably null. Both cases come from ignoring whether the load worked.

I'll have both loaders report success and fold that into the same condition as the dialog check, so a cancelled dialog and a failed load both leave state untouched. LoadSettings and LoadWaveFile probably need to return bool for this; that still needs a look at their other callers. After a good settings load I push the values to the device only when UsbConnection.IsConnected, since SetMaxInput and ChangeSampleRate talk to hardware, then call ControlPanelBuilder.LoadSettingsToUi and FinishAcquisition so the UI and acquisition state settle. That is the sequence PluginTests uses to restore settings, plus the connection check and ChangeSampleRate, so keeping the menu close to it keeps "as File > Load Settings does" true.

The About text swaps AppDefaults.DataRootName for the executing assembly's version formatted to two parts, which needs System.Reflection imported. Tests should confirm a settings file changed on disk shows up in the control panel after loading, and that a corrupt wave file leaves CurrentHost unchanged.